In SoundManager.GetSEMusicIndex, the loop variable over the SE list is named kpac. That name is unclear and tells a reader nothing about what it holds. It should get a plain, descriptive name so the lookup is easier to read. Behaviour must stay exactly the same.

GetSEMusicIndex walks the SE list of GaltatoAudioClip entries. It logs each entry's AudioFile name and returns SE.IndexOf of the first entry whose name equals clipName. If nothing matches, it returns -1. The iteration variable is called kpac, which is an unclear abbreviation. I'm renaming it to clip, which says what it is. This goes with similar readability renames elsewhere, such as reduceHP to ruby in ReduceRuby and number to killedNumber in the food window.

This is a pure local rename, so nothing outside the method needs to change. I'm keeping the rest as it is: the Debug.Log calls, the first-match-wins rule, the -1 fallback, and the existing comment that every entry needs an AudioFile because a null one throws. A quick check would confirm that a known clip name still returns its index and an unknown one still returns -1.